The byte-order helpers in Module1 have one-letter names, b and c. Because of this, every reader class, S7 request builder and Modbus handler that swaps 16-bit or 32-bit values is hard to read. The helpers should have names that say what they do: swap the bytes of a 16-bit or a 32-bit value. Behaviour must stay exactly as it is.

Today the byte-swapped readers call Module1.b on a ushort and Module1.c on a uint. These are ByteSwappedShortReader, ByteSwappedUnsignedShortReader, ReversedIntReader and ReversedUnsignedIntReader. A reader has to guess from context that these calls reverse byte order. The same calls appear across the codebase: in DpmsS7Writer's request headers and response parsing, in the ChannelSequence Modbus address and count decoding, in Scaled16Signal, and in a doc comment that names Module1.c. I'm renaming b to SwapBytes16 and c to SwapBytes32. The names carry the width because the two differ only by operand size.

This is a pure rename, so the signed casts stay as they are: (short) after the 16-bit swap and (int) after the 32-bit swap. Every caller must move at once or the build breaks. That includes comments that mention the old names. Files I haven't yet gone through still need a look, including any reflection or string references. A test should check that SwapBytes16 and SwapBytes32 reverse the byte order of known values. It should also check that the reader outputs are unchanged.